Paths or titles with characters outside the system code page don't survive a save and reload of a download entry. On a machine with a C or ASCII locale, a paused download in a folder like "Café 中" comes back from history with a mangled FileName and Location. Entries should round-trip any Unicode text exactly, so history and resume keep pointing at the real files.

The entry serializer Base64-encodes every free-text field (VideoUrl, VideoTitle, ImagePath, Location, DownloadFileName, DownloadUrl, FileName, Status) from Encoding.Default bytes. Under Mono in the C locale, Encoding.Default is ASCII, so "é" and "中" become "?" before they are encoded. The Base64 wrapping keeps the XML intact but cannot bring back characters that are already gone. I'll switch these encodings to Encoding.UTF8, which covers every string, and update the comment to say the fields are UTF-8. The read side needs a look: if it decodes with Encoding.Default, it has to change to UTF8 as well, or the round trip still breaks. Entries already saved under a non-UTF-8 default code page will probably read differently once the decode is UTF-8. Pure-ASCII entries are unaffected.

To test this, the CLI test process runs with LC_ALL=C so that Mono's Encoding.Default really is ASCII. The remove test downloads into a folder named "Café 中" under MediaFolder, pauses, removes the entry, reloads it with Program.LoadEntry, and asserts that FileName equals the full combined path. That pins the exact characters, not just the presence of the entry.